The program's three parts (ScadaProj, ClassTestApp, ControlLibrary) need to build as one program. Today they cannot: the code refers to each other's classes by library-qualified names, and ControlLibrary's tiles look for pictures the program owns. References should resolve across parts, and the pictures should load correctly.

The main form's designer code creates and declares its properties panel as ControlLibrary.pnProperties. Another file imports ControlLibrary.A_Object with a using line. Once the three parts compile together and a global using makes ScadaProj, ClassTestApp and ControlLibrary visible everywhere, I want every file to name types the same way, by their bare names. So the field declaration and the constructor call both become pnProperties. The field is also called pnProperties, which matches the type name. Inside the class, a member named like its type is the usual Color Color case, and it probably still resolves. I should build to confirm that.

ControlLibrary's AddDeviceConfig tiles refer to ControlLibrary.Properties.Resources. I plan to make that a thin subclass of ScadaProj.Properties.Resources, so their static bitmap lookups reach the program's own resource manager. The generated Resources constructor is internal, which allows the subclass now that both live in one assembly. Name clashes are the risk. I need to check that no other ControlLibrary type called pnProperties, or one with the same name in ClassTestApp, makes a bare name ambiguous. A test should build the solution and open the main form. The properties panel should appear, and a tile's pictures should load, for example BSgreen.